Closing pages through UISystem asks the wrong pages whether they may close. The top page is asked twice, and in the variant that keeps a number of pages open, the lowest page that should be asked is skipped. Every page that would close should be asked exactly once, from the top down. The random-name button should also fire when a player picks a new name; the check uses a rename type that the RenameType enum does not have. Finally, the LTCHJ font is mapped to the LTHJ bundle, so it loads the wrong font.

Both page-quit checks share one loop. It starts with i at 0, asks the page at PageCount - i - 1, then works out the next index before incrementing i. So the second pass computes the top index again, and every later pass trails by one. In the stopPage loop the top page is asked twice and the pages below are reached one pass late. In the leftCount loop the condition PageCount - i > leftCount allows PageCount - leftCount passes. Because the first one is spent asking the top page again, the page at index leftCount is never asked. A page lower down that should block the close cannot block it. The fix is to increment i before the next lookup so that index, page and loop condition agree. I prefer that to starting i at 1 or rewriting the loop, because the initialising lines and the surrounding code stay as they are. The comment that describes the double read goes, and the leftCount comment now promises only the case of zero, not "zero or less".

One edge case changes. With leftCount at zero, or with a stopPage that is not on the stack, the last pass now asks GetPageAt for index -1. Before the fix the leftCount loop stopped at index 0. I need to confirm that GetPageAt returns null for an out-of-range index rather than throwing. The stopPage loop also depends on that null to end. A test should push three pages and count FireCanEvent calls. With leftCount 1 the top two pages should each be asked once and the bottom page not at all. With a stopPage in the middle, only the pages above it should be asked. A page that refuses should stop the close.

The rename helper compares against RenameType.PlayerRename, but the enum has only NewName and UseRenameCard. The random name is meant to fill in when a name is first chosen, so the check should use NewName. Using a rename card leaves the player's own input alone.

In the font registration, StaticFontEnum.LTCHJ is given ArtResManager.LTHJ_Res_Path, so both keys point to the LTHJ bundle. ArtResManager defines LTCHJ_Res_Path, and LTCHJ should use it. A test should check that each StaticFontEnum key maps to its own path.